FitScreen is hard to read because of its local variable names. The tile-count result is held in a variable called `num`, which says nothing about what it holds. The visible height is spelled `frustomHight`. A similar generic `arg0` parameter name appears in the car-spawn handler of the name/upgrades UI. I'd like these renamed so the code is easier to read and search, with no change to behaviour.

In the setup method of FitScreen, the result of GetFitScreenAmount goes into a Vector2 called `num`. The loop that instantiates extra copies of the renderer then runs while `i < num.x`. The name hides the fact that this is how many tiles fit across the visible frustum. Inside GetFitScreenAmount, the visible width is `frustumWidth`, but its sibling for height is the misspelled `frustomHight`. So the pair does not match, and a search for "frustum" or "height" misses it.

I plan to rename `num` to `fitAmount`, matching the method name, and `frustomHight` to `frustumHeight`. Both are locals, each used in one or two places: the loop bound and the `fitY` calculation. The computations stay exactly as they are, including the `Mathf.FloorToInt(... ) + 1` counts and the absolute-value sums of the frustum corners. Renaming the method or the serialized fields could affect other code or scene data. That would widen the scope for no gain, so I'm leaving them alone. In the same pass I'll rename `arg0` to `car` in `NameAndUpgradesUI.OnCarSpawn`, a private handler attached to `CarSpawner.OnCarSpawn`. That name is local to the method, so the subscription is unaffected.

Since these are pure renames of locals and a parameter, the only real risk is missing a use and breaking the build. The compiler will catch that. I still need to check that no other local in these methods already uses the new names. A test, if wanted, would only confirm that the number of tiles created for a given frustum and tile size stays the same.